The status-parsing code in the firmware model names its decoded nibbles `ai` and `ti`. These names say nothing about what the values are, so it is easy to swap state and progress by mistake. The locals should have names that show what each one holds, and the decoded behaviour must not change.

In the parse loop, the last byte of `raw` and each middle byte are split into nibbles with `GetHalfByte`. The high nibble lands in `ai` and the low nibble in `ti`. Those become the tuple `(FirmwareStateEnum, int)` for `KlLoaderState` or for `MaStates[i]`. The comment above the `MaStates` assignment already says the high nibble is progress and the low nibble is state. So I am renaming `ai` to `progress` and `ti` to `state` in both branches. The casts and the tuple order stay exactly as they are.

This is only a rename. The order in which the tuple is built stays the same, and so do the cast targets and which nibble feeds which field. I am keeping the two branches separate rather than merging them into a helper, so the change stays a pure rename. A test should check that a byte with distinct high and low nibbles decodes with the low nibble as the state enum and the high nibble as progress. It should do this for both the last byte and a middle byte.